The test suites that play the game each keep their own copies of the same moves: getting in as a guest or as alice, playing through the opening, playing a quarter with a card, and closing the achievement, card, dialogue and lesson pop-ups. Each copy differs a little. The stage 2 suite can't reuse the stage 1 helpers, and some helpers use fixed waits where they could wait for a report to appear. I want one shared set of these moves in the common play helper that works for both stages and reports what showed, so the suites stop drifting apart.

Today the shared Play class has IntoGame, which always enters as a guest and returns what Lines printed, and Opening, which runs the stage 1 script: close the boards, name the cafe "Bean There", go through the tutorial. It also has Quarters, which plays each card, waits out the quarter, and then clicks through a fixed list of pop-up buttons in a set order whether or not they are showing. Around this, the suites grew their own variants. The stage 2 suite has Drain, Start and Quarter. Another suite has Opened with a hand-typed alice login, a Report that just waits 20 seconds, and a PopUps loop that runs nine times. The panel suite has its own Opening and Quarter. These copies drift apart because the shared versions don't cover alice, stage 2, or returning what showed.

I'll move the better pattern into Play. Drain is the most robust: it waits 2, shows, clicks the first known button that stands alone on a line, and stops only when nothing matched and Sim._isSimulating is false. I'll make it Play.PopUps, capped at 80 rounds like Drain. The button set depends on Sim._stage. In stage 1 it is only the achievement and card pop-ups. The lesson, dialogue and year-summary buttons stay out, because in stage 1 those belong to the quarter flow or to the test that wants to look at them. In stage 2 those buttons are added. I'll keep the anchored regex rather than a plain Contains, so that a line like "[AchievementCompletedButton] (not pressable)" or a longer name doesn't trigger a click. This replaces the blind fixed sequence, which clicked buttons that might not be there.

Report(card) becomes shared. It plays the card and then loops up to 90 times, clicking DialougueOkButton when a red-flag hint is up and otherwise waiting 1. It stops at CloseQuarterPanelButton or GameOverQuitButton and returns that last show. This is the loop Quarters already had, pulled out, and it replaces the other suite's "wait 20". Quarters then returns everything it saw. In stage 1 it stops on GameOverQuitButton and otherwise closes the report, the year summary and the lesson as before. In stage 2 it just plays the card. In both stages it then calls PopUps. IntoGame gains a logIn flag that goes through a new LogIn helper (alice/alice123 by default). Opening now calls IntoGame itself, takes the start button, and in stage 2 just drains pop-ups. Opening and IntoGame no longer return a string, and the callers I know of don't use the result. I still need to check the remaining callers in files I haven't touched yet.

One edge case is that Sim._stage is read after IntoGame, so it must already reflect the Stage2Button choice by the time "wait 1" ends. The stage 2 tests that start with Play.Opening("Stage2Button") rely on that being true. Another is that stage 1's PopUps now stops as soon as nothing is up and simulation is over. The quarter test, which asserts _isSimulating is true before the call and false after, checks that it waits long enough.

Every caller has to change with this. The stage 2 suite uses Play.Opening("Stage2Button") and Play.PopUps(), and its stage 2 quarters presumably go through Play.Quarters. The other suites drop their local copies and call Play.Opening, Play.Report and Play.Quarters. The stage 2 suite loses its now-unused Text and Regex usings, and Play gains them along with a Sim accessor.

The existing tests are the check. They should still pass with the same assertions, including the year-end test, which now runs three quarters through Quarters followed by one Report, and the pop-up text the panel test expects. Exceptions should stay empty.